When the player picks Lily on the character screen for the first time, her first-time intro voice line never plays. Every other character from Peter through Riley plays theirs once. Lily should get the same one-time intro greeting so she feels as complete as the others.

The first-time intro check in CharacterScreen walks the CharacterType enum from Peter up to and including Riley. For each value it compares against GameModule.CurrentCharacterType and checks the PlayerPrefs key "FirstTimeIntroVO" plus the character name being 0. If both match, it plays the firstIntroVO clip from the character's ModelEventHandler. Lily probably sits after Riley in the enum, so she is never reached and her intro never fires.

The smallest fix is to move the loop's upper bound from Riley to Lily. I could check only the current character instead of looping, but that is a bigger rewrite than this needs. Extending the bound only works if Lily really comes after Riley, with no gap or unrelated values in between, so I still need to check the enum order. I also need to confirm that Lily's model has a firstIntroVO assigned on her ModelEventHandler. A test should check that choosing Lily with a fresh pref plays the intro once, and that the other characters behave as before.